Full-screen fills, both the dimming overlays behind popups and the black fills on scene transitions, are drawn starting at a hard-coded x of 4. If the left screen padding changes, these fills no longer line up with the play area. Every scene should start its full-screen fill at the real left padding.

In CtrlDayBonus, the translucent overlay in onPaint (color 0x80000000) and the black fill drawn before a scene change both call Graphics2D.fillRect(4, 0, GameManager.ASW, GameManager.ASH). The same literal 4 appears in CtrlGameInMenu, MainBase, CtrlGooglePopup, CtrlResult, CtrlOption, CtrlStageSelect and CtrlIDInput. CtrlMainMenu also draws the tutorial image at x 4. The 4 is probably the left padding of the drawing area written out by hand. Because it is repeated so often, any change to that padding leaves these fills shifted.

A local fix in each file would keep the duplication, so I will put the padding in one shared constant, def.PAD_L, and use it everywhere the hard-coded 4 offset appears. CtrlIDInput passes a float (4f), so def.PAD_L must be a type that fillRect accepts in both kinds of call. Only the x origin changes; the width stays GameManager.ASW. A check should confirm that each overlay's left edge sits on the padding value.